Both network classes, SANetwork and OldNetworkConnection, implement a ConnectionInfo interface. It exposes last send and receive times, and on the old connection also State. That surface seems to have no callers. The receive timestamp is stamped on every connect and every read but never drives any decision. I want this dead surface gone so the connection classes carry only state they actually use, without changing networking behaviour.

Today SANetwork and OldNetworkConnection both implement INetwork and ConnectionInfo. Each keeps a lastReceiveTime field that is set when a read completes (in SANetwork) or for each frame read (in the old connection). SANetwork also sets it once a connect succeeds. The field exists only to feed the LastReceiveTime property. lastSendTime is different: besides its getter, it probably feeds the keep-alive check. So I keep that field, and the connect path still resets it, and I drop only its public getter. As far as I can tell nothing reads the ConnectionInfo members, so they are bookkeeping with no consumer. I still need to search the project for any use of ConnectionInfo, LastSendTime or LastReceiveTime before deleting the interface. That includes casts from INetwork, since a caller could reach these members that way.

I could keep the interface and merely stop updating the receive time, but a property that lies is worse than none. Removing the interface from both classes and deleting its declaration is cleaner. SANetwork keeps its public State. The old connection loses its State getter, which probably existed only for ConnectionInfo; its internal state field remains. I need to confirm INetwork does not require State there. The main check is that the project compiles. A test should pin down that keep-alive timing and connection-lost handling behave the same as before for both classes.